The wardrobe and supply bar messages resolve to bare internal keys such as gcof_title, gcof_hide_on or gcvl_filled. At least under the test host, that key is all the player reads. Because the tests assert only on those keys, they cannot tell whether a message reads well or whether its values (set names, slot names, item and chest counts) are filled in. I want these keys to resolve to real English text with their arguments substituted, so players get readable messages. The tests should then check the exact wording a player reads.

Today the wardrobe tests check strings like "gcof_use" in the hover text, "gcof_title" as the container name, and "gcof_hide_on", "gcof_not_fit", "gcof_set_worn_now", "gcof_set_no_room" and "gcof_sets_off" as the last message said. The supply bar tests do the same with "gcvl_only", "gcvl_locked", "gcvl_off", "gcvl_filled" and "gcvl_stored". There is even a combined "gcvl_filled gcvl_refused" for a partial fill. This tells me the localization lookup hands back the key unchanged, probably because no English text is registered for the gcof_ and gcvl_ keys. Wherever that holds, players would see the same raw keys.

The fix is to give every key an English string that the lookup can find, with placeholders the code fills in. I could instead make the tests compute their expectations by calling the localizer themselves. That would be circular, though: a missing entry or a dropped argument would still pass. Literal expected text is the only way to catch bad wording or substitution. So the assertions become plain sentences. Examples are "Chest is now hidden." and "Chest is shown again." for the hide toggle, "This doesn't fit the Chest slot." for the sword drag, and "Outfit" as the container title.

Arguments are the real risk. "Now wearing Set 2. What you wore before is in Main set." needs two set names, and set index 1 must show as "Set 2" while index 0 shows as "Main set". "Not enough room to put on Set 2; free 1 more inventory slot(s)." needs the set name and a shortfall count. On the supply side, "Took 9 item(s) from 1 chest(s)." and "Stored 10 item(s) in 1 chest(s)." carry counts that must match what actually moved, and the tests already check those quantities. The partial fill joins two messages with a space: "Took 3 item(s) from 1 chest(s). 1 chest(s) were in use or didn't answer." That join has to stay. The hover text includes a key binding whose shape depends on input setup. I'll assert only that it contains "] Open" rather than the whole line.

Beyond the wardrobe tests, the supply bar test file needs the same treatment. The place where the English strings live needs an entry for every key these tests touch, and likely others too. I still need to check that each formatted message passes its arguments in the order the English text expects. I also need to check how the slot name "Chest" is produced in the hide and not-fit messages.

The tests should pin the exact sentence for each case above, including the numbers and set names. A wrong argument, a swapped order, or a missing translation will then fail loudly instead of quietly passing on a key.